The node-drop calculation for a pipe group is written out twice: once after objects are added, and again in the removal path, where a comment says it works "as in AddObjects." If one copy changes and the other does not, pipes added and pipes removed end up with different node drops. There should be one shared calculation that both paths use.

Right now, after merging components into the pipe group, AddObjects walks pipeGroup.Components and sets each NodeDrop. The value is that pipe's EndInvert minus the next pipe's StartInvert, and the last pipe gets null. The removal method repeats the same loop by hand over SelectedComponentGroup, and only its comment ties it to AddObjects. Nothing else keeps the two in step. I'll move the loop into a private static helper that takes the ComponentGroupViewModel, call it at the end of AddObjects, and call it again after removal. A static method fits because it only touches the group passed in. The sibling editors are being restructured the same way, which keeps them consistent.

Behaviour has to stay exactly the same. That includes the last pipe being null, and an empty group doing nothing because the loop never runs. A test should add pipes, remove a middle one, and check that the drops on both sides of the gap are recomputed from the new neighbours. It should also check that the new last pipe's drop is null.